The SplitButton draws its dropdown arrow and text in the wrong place whenever only part of the control is repainted, such as when another window is dragged over it or a small region is invalidated. Both should stay put no matter what area is redrawn. Separately, code that subscribes to the button's MouseLeave event is never notified, and it should be, as with any other control.

In the paint handler the arrow's anchor point and the text rectangle are worked out from e.ClipRectangle. That rectangle is only the invalidated region, not the control, so a partial repaint moves the arrow toward the edge of whatever region got dirtied and shrinks or shifts the text area. The comment there already admits the layout is only right on a full repaint. The method already has a rectangle r that I take to be the control bounds, so I base the point and the text rectangle on r.Left, r.Right, r.X, r.Y, r.Width and r.Height. The right-to-left case keeps its shape: the arrow sits half a split-section width in from the left edge and the text is offset past that section. The clip rectangle still limits what actually gets painted, so each partial repaint redraws its slice at the correct place.

OnMouseLeave sets isMouseEntered to false and returns without calling the base method, so MouseLeave subscribers are never raised. I call base.OnMouseLeave(e) after clearing the flag, so a handler already sees the cleared state. Tests should check that a handler attached to MouseLeave fires, and that an arrow painted with a small clip rectangle in both LTR and RTL matches the full-paint position.